Two tests in JobTests, the "open in Explorer" one and the "open file" one, each carry their own copy of the same setup. Each writes a small shell script that records a mark file when it runs, makes the script executable, and then polls for that mark before reading it. The code is duplicated almost line for line, so any fix to how these scripts are written or awaited has to be made twice. That makes the tests harder to read. I want both tests to share this logic while keeping what they assert and how long they wait.

Right now each test builds a script by hand. It calls Driver.WriteFile and then overwrites the file with a "#!/bin/sh" body that echoes something into a ".part" file and moves it onto the mark path, so the mark appears in one step. Then it runs chmod +x and waits for that to finish. After triggering mnuContextOpenExplorer_Click or mnuContextOpenFile_Click, it loops up to 50 times with a 100 ms sleep until the mark exists, then reads the file and trims it. The only real differences between the two tests are the echoed text ("$*" in one, ran in the other), the script name, the folder, and the mark path.

I'll move both halves into the Driver class, where WriteFile already lives. WriteScript takes the folder, the name, the text as raw shell words, and the mark path, and returns the script path, because the Explorer test still needs its directory to put on PATH. ReadWhenWritten keeps the same 50×100 ms loop and returns the trimmed contents. I'm passing the text as shell words rather than escaping it inside the helper because the Explorer test depends on "$*" being expanded by the shell, and quoting it in the helper would break that.

Behaviour stays the same on purpose. The write-then-mv pattern stays, so a reader never sees a half-written mark. If the mark never appears, the final read still throws, and the test fails there instead of hanging. The program.sh test can drop the returned path, since it only needs the script in the folder. The existing assertions still pin the essentials: the Explorer command receives "/select," plus the subfolder path, and the opened file actually runs.